The email exclude list is loaded and saved under the generic exclude-list settings key rather than the email-specific one. The list a user edits therefore lands in, and is read from, the wrong server setting. Both load and save should use the email exclude-list setting consistently.

Right now the read path calls OutlookRequestManager.Instance.GetUserSettings with (int)SettingsType.ExcludeList. The write path calls _mesaApiUi.SaveUserSettings with SettingsType.ExcludeList. The value is the email exclude list: a single comma-separated string that fully replaces the stored list on save. So the problem is the key, not the data handling. I'm switching both calls to SettingsType.EmailExcludeList. Load and save have to change together. If only one moves, the client writes to one slot and reads from another, and edits seem to vanish. I'm keeping the integer cast on the read side, since that API takes an int.

Other code probably still uses SettingsType.ExcludeList for a different list. I need to check those callers and leave them alone. Values users already saved under the old key won't show up under the new one, and whether any migration is needed still needs a look. Error handling stays the same: a non-empty message still becomes an exception. A test should save a list and then load it back through the EmailExcludeList key, confirm the round trip returns the same string, and confirm the generic ExcludeList setting is left untouched.